The partial files for the ZALVERIX5 form declare a class called ZALVERIX5Form. The rest of the form, 038's frmZALVERIX5, is already built, so this code is not part of the real form. It should join that class and still compile without duplicate-member errors. The temporary "_dup" files should use one consistent spelling.

Every partial file here declares ZALVERIX5Form, so its members sit in a separate class from 038's frmZALVERIX5. I rename each partial to frmZALVERIX5. Once I do, several members clash with members 038's part already defines: the fields FormZALVERIX5, FormZALVERIX5_ROW, ClientPath and ds, plus subs such as CreateForm2Xml, edfunGeneral_PIN, edfunGeneral_IT and the carried-forward loss copier here. Deleting them is an option, but I would rather fence each one in a conditional-compilation block with a comment saying what it repeats. That keeps the text for comparison, and the build uses 038's copy. I still need to check that the two copies really behave alike. Any code that refers to ZALVERIX5Form by name probably needs the new name too.

Some routines write a "_Dup" temp file but then open it as "_dup" to copy and delete. On Windows the two names reach the same file, which is why comments explain it. I spell it "_Dup" throughout and drop those comments. A test should show the project builds with the flag undefined, and that ClientPath's contents after each rewrite match what they were before.